Publishing a profile to a server folder first clears out the old content but keeps .config files, so a hand-tuned web.config survives. When the new output brings its own web.config, the published folder should end up with the output's copy rather than the stale one. Today it probably does not, either keeping the old file or stopping on the clash. That leaves the server running with settings that no longer match the content just published.

The publish step clears the target folder before copying the output across, and it deliberately leaves .config files in place so a server's own web.config is not lost when the output has none. The open question is what happens when the output also carries a web.config. The kept file is still sitting there when the copy runs. If that copy does not overwrite, or throws on an existing file, the old configuration either wins quietly or the publish fails part-way. I still need to check which one the copy routine does. Either way, the rule I want is that a .config file survives the clean-out only while nothing in the output replaces it. I don't want to drop the .config exception from the clean-out, because that would wipe configs the output never supplies. I'd rather have the copy overwrite existing files.

The existing multi-profile publishing test is the natural place to pin this down. Before publishing Guide to dev under Guide/EN, I seed that folder with a web.config reading "old config". I build the Guide output once, keep its path, and put a web.config reading "new config" inside it. The same path then goes to Ui.Profile. After publishing, the test asserts the target's web.config reads "new config". It sits alongside the existing checks that old.html is gone and the topic file arrived.